Several hub entry types (SSH port forward, SSH tunnel, Telnet, VNC and Wayk) can quietly drop settings when an entry is saved to an asset and reloaded. A property the entry reads from an asset may not be written back, and users lose configuration without any error. I want a test that proves every setting these entries read survives a save and reload.

The existing theory builds a `HubEntry` from an asset and checks that `ToAsset()` reproduces the same JSON. That catches fields that go missing in the asset direction. It does not catch a property that the entry exposes and reads but that `ToAsset()` never writes. If the starting asset lacks that key, both sides agree and the test passes. I need the reverse direction instead. Start from an entry whose properties are all filled, probably through the existing `Filled` helper. Convert it to an asset, construct a new instance from that asset, and compare property by property.

I find the properties to check by reflection on `PropertyDefinitionKeyAttribute`, so this needs a using for `Daldevel.Hub.Interoperability.Attributes`. It also means new settings on these types get covered without editing the test. I compare each value through `JsonConvert.SerializeObject` so that collections and nested objects compare by content rather than by reference. The assertion message names the property that gets lost. The theory lists the five entry types by hand. Whether `Filled` sets a non-default value for every attributed property still needs a look. If it leaves one at its default, a lost setting could still slip through.